For the DLMS meters handled in the dlms_vers_v3 namespace, the state screen has no vector diagram. An operator cannot see, per phase A, B and C, the voltage, the current, and the angles of the voltage and current vectors. That makes wiring errors and phase shifts hard to spot without another tool.

The state list should gain a vector diagram entry for these meters. For each phase it should show voltage, current, the voltage angle measured from phase A voltage, and the current angle in the range 0..360, all scaled correctly. A value the meter does not return should show as an error rather than a wrong number.

Today `StateItemVect` in `dlms_vers_v3` holds only the private helper `GetRegisterDouble`, which turns a `DLMSClasses*` returned by the protocol DLL into a double. There is no `GetItem`, so nothing builds a vector diagram state item for these meters. I need to build the item: one item and group numbered 11120, four values 11121 to 11124 (voltage, current, voltage angle, current angle), and three parameters 11111 to 11113 for the phases. Each parameter gets four references to a single `NumberEditor` viewer with "F2" formatting. The group's `OnGetGroupValue` handler fills the cells. I set `NeedOpenSession = false` and open DLMS lazily in the handler through `StateTools.OpenDlms`, as the other state items in this batch do. The class has to become `unsafe`, because the handler takes `void*` and `bool*` and works with `STATE_VALUE*`.

The OBIS mapping follows from the phase index f, which is `ParametrID`. Voltage is 1.0.(32+20f).7.0.255 and current is 1.0.(31+20f).7.0.255. The voltage angle of phase A is 0 by definition. For B and C it comes from 1.0.81.7.10.255 and 1.0.81.7.20.255, which is 10·f. The meter reports the current angle relative to the phase's own voltage, at 1.0.81.7.(40+11f).255, so 40, 51 and 62. To put it on the same reference as the voltage, I add the phase's voltage angle. Then I normalise with ((x % 360) + 360) % 360, because the sum can be negative or go past 360.

I read registers through a local `GetRegister` rather than calling a shared register helper. The reason is repetition within one refresh: values 2 and 3 of a phase both need that phase's voltage angle. So `GetRegister` memoises every OBIS it reads, including failures stored as null, in a dictionary that lives only for one handler call. Each register goes over the wire at most once per refresh, and a register that failed is not retried for the other cells. I read attribute 2 of class 3 with `dlms_GetData` and convert it with the existing `GetRegisterDouble`. The result is multiplied by `StateTools.GetDlmsScale`, because register values come back unscaled. A `ce308.ProtocolException` is caught, reported through `StateTools.DlmsFailed()`, and turned into null.

On edge cases, nullable arithmetic does the right thing. If either the voltage angle or the relative current angle is null, the sum is null and the cell goes to `StateTools.SetError`. Phase A's voltage angle never needs the meter. A failure on one phase's registers only affects the cells that depend on those registers. The other cells still get values through `StateTools.SetDouble`.

Outside this class, the new `GetItem` probably still has to be registered wherever the v3 meter assembles its state items; I need to check that list. I also need to check that the identifiers 11120 to 11124 and 11111 to 11113 have captions in the configuration text tables.

A test against a stubbed session should pin down several things. It should check the exact OBIS read for each phase and value, and that phase A's voltage angle is 0 without any read. It should check that each OBIS is requested only once per refresh even though the voltage angle is used twice. It should check that the scale factor is applied, and that current angles wrap: for example, -30 and 390 both come out in 0..360. Finally, it should check that a protocol exception on one register marks only the dependent cells as errors.